Login requests send the operating system name in the serialNo field. Two places in the session request code build the login body this way. The server expects a device serial number in that field, not a platform string like "Win32NT". The field should carry the device's serial number, which is empty on desktop, so the server stops getting a misleading value that looks like a real serial.

Two places build a login body the same way. Each adds the app secret, the idp id, the device id, the serial number, the access token, the country and the language. In both, keySerialNo is filled from NZSystemInternal.instance.os. That is Environment.OSVersion.Platform as a string, so every desktop login reports something like a platform name as its serial. NZSystemInternal already has a serialNo property. On desktop it is set to string.Empty, because there is no hardware serial to read. The fix is to read serialNo in both bodies. I won't derive a fake serial from the machine name, since deviceId already does that hashing. Sending empty is honest and matches what the property means. The other keys in these bodies stay as they are.

The empty value deserves a thought. The key is still added, just with an empty string. Whether the server accepts that probably needs a look. The test should pin down that for each idp, whenever the body has serialNo, it equals NZSystemInternal.instance.serialNo. It should also cover the device path (deviceId key) and the idpId paths.